Attendance queries that read the Portion column from DailyAtten need to keep working if another joined table also has a Portion column. Today the bare name could become ambiguous and break the attendance detail report. Every reference to Portion should be explicitly tied to its table.

For cases 3 and 4, the query selects Dt, InTime, OutTime, shift times, UDAType1, Portion, UDAType2, LateMark, TotHrs and DailyAtten.EffectiveHrs and DailyAtten.OtHrs from DailyAtten. Portion is, like UDAType1 and UDAType2, left unqualified, even though EffectiveHrs and OtHrs are already prefixed. Across the codebase, Portion is being qualified in selects, inserts, updates and sums. This probably means another table joined in some queries, or one that may be joined later, also has a Portion column. An unqualified reference would then fail as ambiguous.

This query reads only from DailyAtten, so the fix is to write DailyAtten.Portion. That keeps the result column name Portion, so whatever reads it by name does not change. I add no alias. The WHERE clause and the ORDER BY Dt stay as they are. The other cases in this switch probably need a look for the same bare column. A test should run cases 3 and 4 and confirm that Portion values still come back for the employee and date range.